In the music search results, the "See more" link in each group header does not show or hide according to how many items the group has. It should follow the group's item count, so users see it only where more results actually exist.

The group header builds SeeMore, wires its Clicked handler to ShowSearchPageSeeMoreView with the group key, and binds its visibility to "Count" through SelectMusicSearchListShowMoreVisibilityHelper. The binding sets source: SeeMore, so "Count" is looked up on the control itself rather than on the header's binding context. The control probably has no Count property, so the path likely never resolves, the converter probably never sees the real group count, and visibility never tracks the data.

I am dropping the explicit source so the binding falls back to the header's BindingContext, which is probably the group with its Count. I keep passing SeeMore to the converter, now as converterParameter, in case the helper needs the control. Whether the helper actually reads that parameter, and what threshold it applies, still needs a look. A test should bind a header to groups of different sizes and check that SeeMore's IsVisible matches the converter's result for each count.